When the smithy view is built, the recasting section's toggle group (the tabs tgl_ctxl, tgl_jcxl and tgl_ctzh) starts with no tab on. Only the first recasting page is shown, so the page on screen and the tab state disagree. The page-switching logic reads the "on" tab as the chosen page, so it has nothing to read. The first recasting tab should start on, so the visible page and the chosen tab match from the start.

In the smithy view setup, ToggleGroup is called on several tab rows, and its return value is probably the array of toggles, since the merge row indexes [0] and reaches its group. The recasting row (tgl_ctxl, tgl_jcxl, tgl_ctzh) gets no tab turned on. The loop after it hides the recasting parts and leaves only the first page showing. SetPage probably decides which page is chosen by looking at which toggle is on, so with none on, the first visible page has no chosen tab behind it. The first click, or any code that asks for the current page, may then act as if nothing is selected.

The fix is to set isOn = true on the first element returned for that row, the same way the merge row uses the result directly. That is simpler than adding a separate lookup of tgl_ctxl. I need to check whether turning it on fires onValueChanged. If SetPage listeners are already attached at this point, that could show or hide pages before the hide loop runs. The loop runs afterwards and sets the same first-page-only state, so the result should be consistent either way. I'll update the comment to say the tab is on because SetPage reads it as chosen. A test should open the view and check that tgl_ctxl is on, the other two tabs are off, and only the first recasting page is active.